The installer code that extracts embedded resources uses cryptic one-letter and two-letter variable names (`n` for the resource stream, `mm` for the output file). Readers have to puzzle out what each one holds. The names should say plainly what they are, so the extraction logic is easy to follow and maintain.

The admin branch opens the embedded "Setup.Resources.setup1.msi" manifest resource as `n` and throws ArgumentException if it is null. It then creates a random temp directory and copies the resource into "Caltabex-Leader2.msi" through a FileStream called `mm`. The names carry no meaning, and the same pattern shows up elsewhere: the Guardant driver extraction and the licence RTF loader also use `n`, and the driver code also uses `mm`. I'm renaming `n` to `stream` and `mm` to `file` everywhere so the pattern reads the same in each place.

This is a pure rename. The resource name, the null check, the temp path, the file mode and sharing flags, the CopyTo call, and the assignment to MsiFile all stay as they are. Nothing observable changes, so no new test is needed. The build compiling and installation still extracting the MSI is enough. I'll check that no other references to the old names remain inside these `using` scopes.